The generated private accessors for the indexed dictionary and its before/after delegates are noisier than they need to be. In the static initialization, a Type local is declared on one line and assigned on the next. Many wrappers around reflected calls and field reads cast the result into a temporary named results or result and then return it on the following line. This ceremony makes the wrappers harder to scan and review. I want these accessors tidied up so each one reads directly, with exactly the same runtime behavior, casts, and exceptions as today.

Right now the accessor's static setup declares genericTypeInstance as a System.Type without assigning it. It then assigns it from genericType.MakeGenericType(typeof(TKey), typeof(TValue)) on a separate line and passes GetTargetType(genericTypeInstance).FullName into a new PrivateType. Several members follow one pattern: they build the parameter type and value arrays, call m_privateObject.Invoke, cast to bool or int into a local, and return that local. That covers the getters for ReplaceDuplicateKeys and ThrowErrorOnInvalidRemove, Contains, ContainsKey and GetIndex. The two backing-field properties read m_bReplaceDuplicateKeys and m_bThrowErrorOnInvalidRemove through GetField the same way, with an extra layer of parentheses. None of this is wrong. It is just verbose, and the temporaries carry no information the return statement doesn't.

I plan to fold the declaration into the initialization and return the cast expression directly. I considered leaving the locals for easier breakpoints, but these are thin reflection shims. Stepping into Invoke or GetField is already where any debugging happens, and the one-step form matches how a reader thinks about the wrapper. I won't restructure the shared parameter-array building or the BaseShadow unwrapping. That code is repeated across members, but collapsing it into a helper would be a larger change than the readability goal calls for.

The key constraint is that semantics stay identical. Each unboxing cast stays exactly where it is. A target that returns something other than a bool still throws at the same point. So does a null where a value type is expected, or an int for GetIndex. The comments next to these casts already describe that, so they should stay attached to the return statements. The same applies to the static constructor. If closing the generic or resolving the target type fails, it still surfaces as a TypeInitializationException on first use of that closed accessor type. The comments about closing over TKey and TValue, and about that failure mode, remain accurate and stay in place. The setters for the backing fields are untouched.

The same two patterns exist in the DictionaryBeforeDelegate and DictionaryAfterDelegate accessors. Both have the split genericTypeInstance declaration and a BeginInvoke wrapper that stores an IAsyncResult in results before returning it. I'll apply the same simplification there, so the three accessor files stay consistent rather than half-converted. Their comments about asynchronous delegate support, and about resolution once per closed generic pair, remain true and stay as they are. I should still grep the rest of the test project for other accessors with the same result-then-return shape. I'd decide case by case whether to include them, but I won't assume they exist.

There is no behavior to add, so the test concern is regression. The existing tests that exercise these accessors should pass unchanged. Those cover Contains, ContainsKey, GetIndex with a predicate, and the two flag properties, including their backing-field reads. If I were to add anything, it would be a check that ReplaceDuplicateKeys reads through both the public getter and the field accessor agree. I'd also check that GetIndex returns whatever the target returns, without reinterpretation. That pins down that dropping the temporaries changed nothing about the values flowing back.

Edge cases are limited to the casts and the null-key path. A null key still passes through the BaseShadow check as null, since that expression is not touched. Unboxing failures keep their exception types. Compilation is the main risk. The return expressions need the cast to bind before the method call's result is returned, and a plain cast-then-call does bind that way. So I'll build the project and run the accessor tests before calling it done.